On machines whose regional settings use a comma as the decimal separator, such as German or French Windows, the plugin misreads the numbers in the module XML. Connection sizes, directional vectors, rotations and insertion points written with a decimal point come out wrong or fail to parse. The result is connectors and modules placed at the wrong size or position. The XML format always uses a decimal point, so these values should read the same no matter which culture Revit runs under. Fix the model that reads connection sizes and vectors so that it parses them culture-independently.

The model class turns string attribute values from the parsed XML into doubles in five getters: the two size properties for height and width, the directional vector, the rotation and the insertion point. Each one calls Convert.ToDouble on the string with no format provider, so the current thread culture decides how it is parsed. The XML file is a data format with a fixed decimal point. Under a culture like de-DE, "12.5" is read with '.' as a group separator and gives 125, and a value like "0.5" gives 5. In the insertion point the error is then scaled by MmToFoot. That is a quiet wrong result, not an exception, which is why it is dangerous.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in these getters and to add the System.Globalization using. I could instead set the thread culture around the XML load or the command. That leaks into UI formatting and Revit's own behaviour, and it depends on every caller remembering to do it. I could also switch to double.Parse with NumberStyles.Float. That would change the accepted input (thousands separators) beyond what is needed. Convert.ToDouble with an invariant provider keeps the current parsing rules and only pins the separator. The MmToFoot conversion stays exactly where it is now: on the sizes and the insertion point, not on the direction or rotation vectors.

For edge cases, integers like "500" or "32" parse the same in any culture, so existing test data with whole numbers never caught this. A file that was hand-edited with commas would have worked by accident on a comma culture and will now fail or misread. That is acceptable, because the format defines the decimal point. Empty or missing attributes still throw as they do today from First() or Convert. I am not changing that behaviour here.

Other places in the project probably convert XML numbers the same way. The connectors service, which reads connection data and pipe connection data, is the obvious place to check for bare Convert.ToDouble or double.Parse calls, and they need the same treatment. That service is also being adjusted so that it picks the connection whose id matches the connector rather than the first one. I should make sure culture handling is consistent wherever these values flow.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should feed a module with fractional values in the size, direction, rotation and insertion point, and assert that each property equals the value obtained under the invariant culture, with mm to foot conversion only on sizes and the insertion point. It must restore the original culture in a finally block so that other tests are not affected. It should run at least one dot-decimal culture too, to show the results match across cultures.